Two inventory tests no longer match the lab inventory they run against. The resource-pool check still expects only the root "Resources" pool and "vApp-01", but the lab also has the child pools "Pool-Dev" and "Pool-Test", so the assertion fails. The async task test creates a distributed switch by passing the datacenter name "DC-Lab" as `-Location`, which relies on name lookup instead of naming the exact datacenter the rest of the test uses. Both tests should describe the real inventory and target objects unambiguously, so that a failure points to a real regression and not to stale expectations.

The first test runs a chain of inventory calls and compares each result's `ToString()` with a fixed array. For resource pools it expects "ResourcePoolImpl:Resources,VAppImpl:vApp-01". The lab inventory probably now exposes the child pools "Pool-Dev" and "Pool-Test" as well, so that entry has to list every pool. The value is a comma-joined string, so order matters. The expectation should keep the type prefix on each item and follow the order the call returns: Resources, then Pool-Dev and Pool-Test, then the vApp. The other entries stay as they are: DC-Lab, Datacenters, Cluster-01, template-rhel7, the hosts and the three VM checks. I only change the one string and don't loosen the comparison, so a wrong order or a missing pool still fails.

In the task test, `New-VDSwitch -Name sw-task -Location DC-Lab -RunAsync` leaves the cmdlet to resolve "DC-Lab" from a string. I'd rather pass the datacenter object directly, fetched with `$invClient.MoService.GetMoById('Datacenter-datacenter-2')`. That ties the test to one managed object id and makes it independent of how name resolution picks a match. It also keeps the test about task completion and not about lookup by name. I could have changed how `-Location` resolves names, but that is outside this test's purpose. Whether name resolution needs its own coverage is a separate question worth checking.

The rest of the task test stays the same. It waits through `TaskService.WaitForTask` with the progress callback and reads the switch's `.Name`. It then moves the Production folder into a new Archive folder and checks the parent MoRef, and counts the tasks whose Uid matches '*/Task=*'. The assertions should still pin the switch name "sw-task" coming back from the completed task, along with the move and task-count results.